The parameter names on the `Computation` constructor don't match the vocabulary the rest of the code uses for the same concepts. Examples: `icon` vs. an icon name, `parameters` vs. assigned parameters, `eventSource` vs. an event source type, `dataTracker` vs. an item tracker, and `validator` vs. a result validator. Callers that build a computation with named arguments have to translate between the two sets of names, which is confusing and easy to get wrong. Please rename the constructor parameters to match the caller-facing terms. Behaviour, stored properties and null checks must stay exactly as they are.

The constructor takes a long list of arguments, including several F# options and strategy interfaces, and copies each into a property. Most reference-type arguments are null-checked with `ArgumentNullException`. `Icon`, `ReplaceableComputationId`, `ProjectDetails`, `RunSessionStartStrategy` and `ComputationFinishedStrategy` are assigned without a check. Properties such as `Icon`, `Parameters`, `EventSource`, `DataTracker`, `Validator`, `SignalNotification` and `ComputationFinishedStrategy` are the public face of the type. With this many same-looking arguments, callers very likely pass them by name.

The parameter names, though, diverge from the terms the calling code uses for these things. The pairs are:
- `icon` versus an icon name
- `parameters` versus assigned parameters (its type is already `AssignedParameter[]`)
- `eventSource` versus its type `EventSourceType`
- `dataTracker` versus an item tracker
- `validator` versus a result validator
- `computationFinishedStrategy` versus a finish strategy
- `computationSignalNotificationStrategy` versus a signal notification strategy

I want the parameter names to be `iconName`, `assignedParameters`, `eventSourceType`, `itemTracker`, `resultValidator`, `computationFinishStrategy` and `signalNotificationStrategy`. Then named-argument call sites read naturally and line up with the surrounding vocabulary.

I'm deliberately renaming only the parameters, not the properties. The properties are consumed across the project, and renaming them would spread the change far beyond construction. An extra overload or a factory with the new names would leave two ways to build the object, and the old names would keep confusing people. A straight rename of the parameter list is the smallest change that fixes the mismatch.

Parameter order and types stay identical, so positional callers are unaffected. Callers that use named arguments will stop compiling until they are updated. That is actually useful, because the compiler will find every call site for me. The checks written with `nameof` (`resultValidator`, `signalNotificationStrategy`) pick up the new names automatically. The checks using string literals for `parameters`, `eventSource` and `dataTracker` keep their literals unchanged. The assignment into each property is otherwise the same expression, including the `UploadContextId` normalisation to `NotSet` and the `SpaceNameNormalized` computation.

Beyond this file, I need to find every site that constructs a `Computation` with named arguments and switch it to the new names. That probably includes F# code, where named arguments to C# constructors are common. Reflection or serialization that binds constructor parameters by name would also need a look. Test helpers that build computations fall into the same category.

A test should build a `Computation` using named arguments with the new names and assert that each property receives the corresponding value. That means checking that `Icon`, `Parameters`, `EventSource`, `DataTracker`, `Validator`, `SignalNotification` and `ComputationFinishedStrategy` are wired to the right arguments and not swapped. It should also confirm that a null for each checked reference argument still throws `ArgumentNullException`. For the `nameof`-based checks, the test should assert that the reported parameter name is the new one.